When a text field opens the on-screen keypad, the keypad does not lay out its keys for that field. A numeric field (Tag "1") should get digits and no letters, and the lower-case setting should still offer Shft. Otherwise users face a keypad that does not match what the field accepts.

Keypop attaches the keypad to a field. On double-click it opens frmKeyPad, passing the field's entry type (its Tag) and the lower-case flag. The keypad's sipImage SIPControl, with its ButtonRow and KeyButton rows, apparently does not yet pick its layout from those values. I want the keys built from them when the form loads, so frmKeyPad_Load becomes the place where the rows are chosen. Building them in the constructor would be too early, because the entry type and lower-case flag are probably set on the keypad after it is constructed. Keeping the choice in one place also leaves Tap and backspace handling as they are.

Because the keys will now exist only after Load, the existing max-length test that taps "B" and "Bksp" probably needs to call frmKeyPad_Load first. A new test should attach a MyTextBox with Tag "1" through Keypop.Add, double-click it, and read every KeyButton's text from the opened keypad's rows before closing it. It should then pin down that "A" is absent while "7" and "Shft" are present.